The monster tests' helper that prepares the first dungeon room clears the room by slaying its monsters. Killing them sets off the whole death path, which can leave side effects behind for the test that follows. The room should start free of its own monsters and of anything their deaths leave.

Dungeon() starts the game and skips to the first room with the dev console. It runs two seconds of frames, then calls Slay(DamageImpactType.Melee) on every Monster that FindObjectsOfType returns. After that it holds D for a second to walk the hero in. Slay is the real death path, so it probably counts a kill in the hero's stats, drops loot or souls, plays death effects, and may set off room-clear behaviour. Those leftovers can disturb the assertions of any test that then places its own monsters. Undoing each effect afterwards would be fragile. It is simpler never to trigger them, so I'll call Object.Destroy on each monster's gameObject.

Destroy is deferred to the end of the frame. That is fine here: the helper runs frames for the walk straight afterwards, so the monsters are gone before any test code runs. The loop works over the array FindObjectsOfType returned, so destroying objects as it goes is safe. I'll update the comment to say the room's own monsters are taken away rather than cleared by killing them. A test built on this helper should find no monsters and no death leftovers in the room before it adds its own.